The button rectangles in the paint form always come out 64×64, no matter what the button size constant is set to. The button textures and the palette layout do follow that constant. So if the button size ever changes, the drawn quads no longer match their textures or their row positions. I want the function buttons and palette buttons to be sized consistently from the single button-size setting, so that changing it takes effect everywhere.

Right now createBtnF and CreateBtnP build their rectangles with Primitive.CreateRect(RECT_T, x, y, 0, 64, 64), and renewBtnP resets the palette rects with setRect3(..., 64, 64). Everything around those calls already uses BTNSIZE. The textures are created as BTNSIZE×BTNSIZE, the palette fill loops over BTNSIZE*BTNSIZE pixels, and renewBtnP places each button at i * BTNSIZE horizontally and ClientSize.Height - BTNSIZE vertically. The literal 64 is a leftover that only happens to be correct while BTNSIZE equals 64. With any other value, the quad would stretch or shrink the texture, and neighbouring palette buttons would overlap or leave gaps.

The fix is to swap the hardcoded width and height for BTNSIZE in all three places. I'm not adding a separate size parameter, because nothing needs buttons of different sizes, and one constant keeps layout and geometry in step. I should grep the rest of the class for other stray 64s tied to buttons, such as hit-testing or layout offsets. Those probably need the same treatment, but I haven't confirmed that yet. A test should set BTNSIZE to a non-64 value and check two things: each button primitive's rect dimensions equal BTNSIZE, and palette button i starts at i * BTNSIZE with no overlap.